The ByteBuffer2 method that appends one character to a buffer has an unreadable name, `_DqD`. It is called all over the PDF writing and parsing code: xref rows, string escaping, indirect references and line breaks. Readers cannot tell at a call site what it does. Rename it to a descriptive name and update every call, so these byte-building routines read clearly and nothing else changes.

Right now every place that appends a single character to a ByteBuffer2 calls `_DqD`. In this file that covers the xref section writers, which write the first object number, a space and the row count. It also covers the fixed-width entry line: offset padded to 10 digits, generation padded to 5, then a space and the kind character. The literal-string scanner uses it too, where it closes the remaining depth with ')' characters and copies `reader.CurrentByte & 0xff` as a char. The name says nothing, while nearby methods such as `AppendInt`, `AppendString` and `WriteBytes` do. Neighbours like `_U5C`, `_2l` and `_17D` are just as opaque, but I'm limiting this pass to the char writer, with `Oids._mYE` becoming `HexDigits` elsewhere. That keeps the change mechanical and easy to review.

I'll name it `WriteChar` to match `WriteBytes`, and keep the signature and behaviour exactly as they are. I won't add an overload or wrapper, because an alias would leave both names alive. Every caller has to move together. That includes the padding helpers inside the buffer class itself, the reference serializer that writes "n m R", the hex and literal string encoders and decoders, the line-break readers, and the whitespace-stripping hash code. The build will flag any call site I miss. The existing tests should pass unchanged. Byte-for-byte output of xref tables and escaped strings is what they need to pin down.